Nothing checks that the ship builder helper's "save all ships in scene" request can be used more than once in a session. After a save, the ships should still be present and active, so a second request finds and saves them again.

The existing dev-tool tests start a tool, wait a couple of frames, and drive it through the inspect command. I want a test that covers the ship builder helper's SaveAllShipsInScene flag across two requests. My inference is that saving probably disables or hides ships while it works. If they are not restored afterwards, a second request would find nothing to save and fail silently. I still need to check how the helper handles this, but the test should pin the behaviour regardless.

The test names the team ship through its ShipDrawer FileName, "Built", triggers the save and waits. It then deletes Built.team before triggering the save a second time. Without that deletion, the file from the first save would make the existence check pass even if the second request did nothing. Finally, the test asserts that the team ship's gameObject is activeSelf and that the file exists again. I expect no other code to need changing unless this test fails.